The dimensional-weight step of the express rating path loads the customer and zone-segment tables by hand-typed lower-case names ("cust", "zoneseg"), unlike the upper-case table names used for the same tables elsewhere. I want these calls to use the same names as the other callers, so the same table file and cache entry are used no matter where the load comes from.

Right now this method builds a test cache and a DataAccessHelper over "./data/express". It loads Customer and ZoneSegment through their data components with `load(meterNumber, accountNumber, "cust")` and `"zoneseg"`, then passes both into DimWeight. The lower-case spelling only works because it matches the lower-case file names on disk. The openTable documentation says that "CUST.tbl", "CUST" and "cust" are one file and one cache entry, "meter/cust", and that the loaders add ".tbl". That is the contract I want every caller to rely on. Callers should not have to know how the files happen to be stored. So I'm switching these two loads to "CUST" and "ZONESEG", which are probably the names used elsewhere for these tables.

The risk is in the loaders. The documentation notes that loaders opening files through System.IO rather than java.io need the name as it is on disk, so Customer and ZoneSegment loading has to map an upper-case name to the lower-case file. I still need to check that this happens in their data components before relying on it. A test should load each table under both spellings in the same cache. It should check that both give the same object under the single "meter/cust" or "meter/zoneseg" key, and that the loads still succeed on a case-sensitive file system.